When a view model that is already open is navigated to again, for example one that sits in the navigation stack, the navigation service passes it on to the underlying navigation as a new navigation. On Android this puts a second activity for the same view model on top. A later close then goes to the underlying navigation and tears the view model down. The wanted behaviour is that reopening an open view model keeps it alive and visible, and that closing the reopened one simply leaves the first showing.

Today the wrapper's Navigate(IMvxViewModel) forwards straight to Navigation.Navigate, and Close(IMvxViewModel) forwards to Navigation.Close after only a null check. The service already tracks open view models in _stack under _sync. Nothing stops a view model found in _stack from being navigated to a second time. On Android that probably opens another activity for the same instance, and the matching close then closes the real view model instead of just backing out of the duplicate. I'd rather handle this inside the wrapper than in each caller, because the wrapper already owns the stack bookkeeping.

I'll add a _reshown list. When Navigate gets a non-null view model that is already in _stack, I record it there and return true without forwarding. Close first tries to remove the view model from _reshown. If that succeeds, it returns true and leaves the original open. Otherwise it forwards as before. Because it is a list and not a set, each re-show needs its own close. Both checks hold _sync. The parameterized Navigate overload is left alone. A test should show that navigating to an open view model and then closing it leaves it in the stack, and that a second close does close it.